When a VIP race begins, the countdown message that carries the map also names an item the player is meant to hold from the start. Today the client probably ignores that item: the item button stays empty until a box is picked up. A VIP race should put the named item into the player's item slot as soon as the race starts, with the matching icon shown, so VIP players get what they are promised. The race tests should cover this as well.

The race tests build a race through RaceStarted. It starts a fake pvp server with the room and countdown replies, logs player 7 into a matched room, and pushes the countdown broadcast. The action 2 push carries FileId 5 and mapData, which defaults to two road pieces, and then waits for FightItemMain to appear. That push has no extra fields, so no test sends the countdown's VIP item, and nothing checks that a VIP race hands the player its item. The client handling of an itemId in the action 2 countdown still needs a look. I probably need to make sure the map handler reads it and fills the item slot.

To test it, I want the same setup with one extra field in the countdown body. The other helpers do not fit. A whole separate helper would repeat the login and room flow. Changing the default map would not add the field. So I am giving RaceStarted an optional vip string, empty by default, that is appended right after the mapData value inside the JSON object. Existing callers produce the same JSON as before. The caller has to pass the leading comma, as in ",\"itemId\":807". That is a little fragile, but it keeps the helper simple.

The new test runs RaceStarted with no extra replies, so pickups grant nothing and only the countdown can be the source of the item. It waits until F + "ItemBtn" exists, then asserts that its UISprite's spriteName is "butt_daoju_807". This fixes both that the item arrives without a pickup and that the icon follows the butt_daoju_ plus id naming. A missing itemId is already covered, since every other test now runs through the empty default.